"Reset properties" on a liquid engine restores the overall gimbal range but leaves the four per-axis gimbal ranges (X/Y, positive and negative) at their edited values. The saved craft then carries a mixed gimbal setup. A reset should bring every gimbal range back to the part's default, the same way it already does for other resettable fields.

Today ResetPartProperties walks each module's fields. It skips any field that is neither shown in the editor nor persistent, with exceptions only for the names "gimbalRange" and "maxShots". The per-axis fields gimbalRangeXP, gimbalRangeXN, gimbalRangeYP and gimbalRangeYN are probably also hidden and not persistent, so the skip rule drops them. I plan to widen the exception to any name that starts with "gimbalRange", using an ordinal comparison. That is simpler than listing four more names, and it covers all five fields in one place. The comment needs to mention the axis ranges too.

To pin this down, I'll extend the property job test in PropertyJobTests. It picks the liquidEngine2 part, edits its gimbal through the field at @999,477 to 7, resets properties, and crafts again. The test then asserts that gimbalRange and all four axis ranges are saved with value 3 in the liquidEngine2_6 part of the third craft output. The resource-amount clamping for symmetry counterparts is a separate fix with its own test.